The delegate class that forwards interpreter calls into Module1 does not compile. Several forwarders pass a literal 0 where Module1 now expects a pointer. Two places assign a handle of one type to a slot of another without converting it. The class also lacks several entry points that the rest of the bridge expects it to provide: thunk setup, freeing, type lookup, exception messages, operator execution, typed delegates, and pocket-to-type conversion. I want the project to build cleanly so work on the rest of the bridge can continue. Entry points that have no real behaviour yet should fail loudly if called, not silently return something.

Right now each forwarder in ToTelsalinDelegates (Load, CallMethod, GetProperty, SetProperty, GetField, SetField) calls the matching Module1 underscore method and passes 0 as one trailing argument. In SetProperty that argument comes before the indexable flag. In the others it is the last argument. The compiler now rejects this. The matching Module1 parameter is probably a pointer, and C# does not convert an integer literal 0 to a pointer type the way C++ does. The fix is to pass null at exactly those positions. The meaning stays the same, "no extra context", and no other argument moves.

Two other spots fail for a similar reason. The type-lookup helper writes Module1.SaveObject(t) through an int pointer into handle. SaveObject returns void*, and _GetBaseImplementation already returns its result as void*, so an explicit cast to int is needed. GetControlHandle returns Module1.WinFormsGetControlHandle(...) directly from a method declared as void*. That helper's return type is probably an integer-like handle, so it needs an explicit cast to void*.

Narrowing SaveObject's result to int is an edge case to keep in mind. It is only lossless if saved-object handles fit in 32 bits. The surrounding structures already assume this: LOCALP stores its pocket as a 4-byte int, and Pocket reads a 4-byte address. The cast therefore matches the existing 32-bit layout and does not add a new assumption. I could widen the handle slot instead, but the interpreter fixes that layout, so a cast is the correct change.

The larger gap is the set of members the class is missing. I am adding SetThunks in two overloads, one taking the interface struct and one taking an int. I am also adding Free, GetTypeOf, GetExceptionMessage, RunOperator, RunmOperator, CreateTypedDelegate and delPockToType. Apart from Free and the int overload of SetThunks, their signatures follow the same conventions as the rest of the class: the sTelsalinInterfaces pointer first, void* handles, and LOCALP and Pocket pointers for APL data. Each body throws NotImplementedException. I could return 0 or null instead, but that would make the interpreter act on a result that looks valid and only fail later in some unrelated place. A thrown exception shows exactly which entry point was reached. These members should probably be checked against whatever interface or caller requires them, so that the parameter order matches.

Other files need matching changes for this class to compile. The Module1 helpers it calls must be reachable, so those helpers go from private static to internal static. Pocket, LOCALP, ThreadMap and the IDYALOG family of interface structs must exist as C# types. The using directive for Microsoft.VisualC has to go. Module1 also gets NotImplementedException bodies for its own missing helpers, such as FindMatch, CoerceParameters and _RaiseEvent. The other forwarders in the class keep their current bodies, for example the DataTable ones that already call Module1 directly.

For tests, the main check is that the assembly builds. Beyond that, a test should confirm the null-for-0 forwarders still reach Module1 with the other arguments unchanged, especially SetProperty, where indexable stays last. It should check that the type-lookup helper still writes the saved handle and returns 1 when the type resolves and 0 when it does not. It should also check that each new entry point throws NotImplementedException, so nobody mistakes them for working code.